The project save/load round-trip test puts the camera in place by writing its transform directly, which no user can do. It should move the view the way a user does, then check that reloading the slot restores exactly that view. Otherwise the test may not reflect real behaviour.

Right now the test poses the model, adds a prop and changes the material. It then assigns Camera.main.transform.position = (0, 1, 5), saves slot 0, starts a new project and moves the camera to (3, 1, 5). After reloading it asserts Near((0, 1, 5)). The raw assignment skips whatever camera controller normally drives the view. If the saved view or the restore path runs through that controller's state, the test can pass or fail for reasons unrelated to user behaviour. So I'll move the camera with a real gesture, Run("drag 300 900 600 800"), and record the resulting position instead of hard-coding one. Where a drag lands depends on the controller, and asserting a guessed vector would be brittle.

The comparison is only meaningful if the drag moves the camera somewhere distinct from (3, 1, 5). I should confirm that holds. Loading a single model now calls SetSelectModel with !_bForceUnique. That probably keeps a forced-id load from disturbing the restored view, but it still needs a look. The other assertions stay as they are.